The hub's systems are all placed in a few metres around the spawn point, so the shop, basement, lost-items point, circles, stands, wand rack and lecterns crowd and overlap each other. Each system should get its own region of the hub so the pieces stay apart and tests can reach them.

Today Economy puts ShopOrigin at (8, 0, 8) and BasementOrigin at (-8, -4, 8), and LostItemsPoint sits at (-4, 0.5, -4). These are all within a few metres of the origin. The dungeon circle, the astral circle, the stands, the wand rack and the lecterns are placed in the same small area, so things sit on top of one another. I am laying the hub out by region. The economy pieces move to the west side: the shop to (-22, 0, -20), the basement under it to (-22, -4, -27), and lost items to (-28, 0.5, -15). MushroomShelf and ListingStand are offsets from these origins, so they follow on their own. I am only moving fixed points and not changing how anything is built.

The rest of the layout changes along with this. The dungeon and astral circles, FirstStand, WandRack, the crate and the lecterns all get far coordinates. That affects tests that expected things near the spawn point. For example, the wand test now has to walk to the rack and then go back to the spawn point. I still need to check that every spot remains inside the hub's size. Tests should confirm that a player at ListingStand, the sell counter or the restock counter can still reach the shop, and that lost items still land at the new point.